After a reload or a login, the add-in's page addresses never get rebuilt. The method that should build them is empty, so every address field (main page, course table, preview, video, about, handwriting-board statistics and the rest) keeps whatever value it had before. The addresses the server hands out in its URL table, and any change of server, are ignored. Each address should be set from the current server plus its entry in the URL table, in order. When no table is loaded, the existing values should stay as they are.

InitURL is called at the end of InitDictionary, but its body is empty. Its own comment says this is why the str...URL fields keep their values after a reload. There is a URL table, s_url, keyed by names like WebSiteJson1, and a server base in SystemConfigInfo.s_server, but nothing combines them. I want the twenty address fields after strLoadURL to be assigned in their declared order, from strMainURL through strHandwritingBoardStatistics. Each one becomes s_server concatenated with WebSiteJson1 to WebSiteJson20 respectively.

The guard matters. When s_url is null or empty, for example before the table is loaded, I leave every field untouched rather than overwrite them with bare server strings. That keeps the current behaviour in that case, so the change stays narrow. I index the dictionary directly instead of using TryGetValue. If the table is present but missing a key, that throws, which probably surfaces a malformed table faster than silently mixing old and new addresses. I still need to check whether callers tolerate that exception. I'm writing out twenty explicit assignments instead of looping with reflection, because the field-to-key pairing then reads plainly and survives renames.

InitURL also has to run after each login, since s_server or the table can change there. That call site lives elsewhere and still needs adding. I should also confirm where s_url is filled, and that the filling happens before InitDictionary reaches InitURL.

A test should pin down three things. First, with a populated table every field equals server plus the matching entry, including that the 20th key lands in strHandwritingBoardStatistics. Second, with an empty or null table every field keeps its previous value. Third, a later login with a different server rewrites all twenty fields.